On devices set to a language that uses a comma as the decimal separator, such as German, the price sent to Google Pay comes out like "12,50" instead of "12.50". Google Pay expects a point. Prices should always be written with a point and two decimals, whatever the device language.

Today priceToString formats the double with string.Format and the "0:0.00" pattern, and no format provider is passed. So it follows CultureInfo.CurrentCulture. Under de-DE, 12.5 becomes "12,50". That string probably ends up in the Google Pay transaction info, and a comma there is not a valid price. The fix is to pass CultureInfo.InvariantCulture to this one call. I'm choosing that over changing the thread or app culture, which would also alter how prices are shown to the user. The two-decimal pattern stays as it is. Other places that build payment amounts may format numbers the same way, and they still need a look.

The test should set CurrentCulture to de-DE and assert that priceToString(12.5) returns "12.50". It must restore the previous culture in a finally block so other tests are not affected.